The confirm-bet dialog, which has no control box and uses a 12 pt font, does not reliably show all of its controls. The OK and Cancel buttons or the stake spin boxes can fall outside the client area or overlap each other. The FAQ link can also be shorter than one line of its font, and Mono then draws no text for it at all. The dialog should keep its designed client height, so that every control is visible, nothing overlaps, and the link's text is drawn.

The dialog opens when the "Bet placed" button on BettingForm is clicked. In the failing case the form's client area is smaller than the designer laid out, probably because of how the borderless form with a 12 pt font is sized or scaled at runtime, so controls near the bottom get clipped. The FAQ HyperLinkEdit has a related problem: if its Height is below its Font.Height, Mono skips drawing the line entirely. The fix belongs in the form's sizing and layout code, probably in ConfirmBetForm's designer or load path, and that code still needs a look. Moving the buttons by hand would hide the symptom while the client height stays wrong.

I want a test that pins the outcome rather than exact pixel values. It opens the dialog through BettingForm and finds btnConfirm, btnCancel, linkFAQ and every visible SpinEdit. It maps each control's rectangle into the confirm form's client coordinates and asserts three things: each rectangle lies inside ClientRectangle, no two rectangles intersect, and the link's font height is no more than its height. The test closes the dialog with Cancel, inside the same Invoke, and waits for it to be disposed. That keeps the later Order(4) tests, such as ConfirmAnEmptyOdds, running against a clean state. Hidden spin edits are left out, since their positions don't matter.